When UpgradeDB looks up the scripts for a source version in the [Version] block, a version like "1.1" also matches a line beginning with "1.10", so the wrong scripts can be picked. Matching should only accept an exact version entry.

Inside the [Version]…[/Version] block, the loop picks a line when strLine.IndexOf(m_SourceVersion) == 0. That is just a prefix test. A SourceVersion of "1.1" therefore also matches a line starting with "1.10" or "1.1x", and whichever of those lines comes first decides which scripts run. Each line appears to be a version, then ':', then a ';'-separated script list, because the code takes everything after the first ':'. So I'll keep the prefix check and also require that, after the version text, the rest of the line with leading whitespace trimmed starts with ':'. That allows "1.1 :" but rejects "1.10:".

I'm keeping the empty-SourceVersion case as it is. An empty value still matches the first line in the block, so I skip the colon check when the length is zero. A test should check that "1.1" picks its own line even when a "1.10" line comes before it. It should also cover spaces before the colon, and the empty version still matching the first line.